Menu buttons don't draw their repeated middle section properly. For many button styles, drawing the middle either never finishes and the menu freezes, or draws no middle tiles at all, depending on the button width. The middle tile should repeat from its starting offset across the button up to the width-based limit, stop there, and then move on so the button renders. Every affected middle-drawing routine in MenuButton needs this, not just one style.

Each middle-drawing helper in MenuButton has the same loop shape. It starts `offset` at a fixed value, keeps going while `offset <= width - c` for some constant, and draws the `middle` sprite at `x + offset` through `DrawSpriteCentered` or `DrawSpriteWithFlags`. The step is negative in every case: -127, -22, -48, -113, -95, -97, -85 and -109. When the starting offset already passes the bound, the body never runs and the middle is blank. When it doesn't, the offset only moves further below a bound that never changes. The loop can't end that way, so it spins with no useful end and probably wraps through integer overflow. Either way the button is wrong, and the second case freezes the UI.

The fix is to make each step positive with the same size, so the tiles go left to right and the loop ends once it passes the bound. I could reverse the comparison or start from the far end, but the start values and the `<=` upper bound clearly describe a forward walk, so only the sign of the step is wrong. I'm keeping the starting offsets, the bound constants (including the `width - -N` forms), the sprite calls and their flag arguments exactly as they are, so the layout only changes in that the tiles now appear. The other loops of this shape in the file probably deserve a look for the same sign mistake.

Edge cases: with bounds like `width - 118`, a narrow button can still draw zero tiles, and that's correct. A test should count the draw calls for a few widths and check that the number is finite and matches the spacing. It should also check that the calls stop once the offset passes the bound.